In the package management property grid, every property of a device description item opens the device description editor, not just Path. The same happens with plugin and resource file items and their path editors. Only the Path property should offer that editor. The other properties should edit normally, as plain grid values.

Right now, the loop that wraps each property descriptor passes a new DeviceDescriptionEditor to every CustomPropertyDescriptor. It already checks propertyDescriptor.Name == "Path", but only to choose the description text. So any property gets the device description dialog, which makes no sense outside Path. The plugin and resource file descriptor builders have the same flaw with their PathEditor instances, filtered to "*.plugin.dll" and "*.resources.dll". Those need the same fix.

The smallest fix is to make the editor argument conditional on the same Name == "Path" check and pass null otherwise. I'm assuming CustomPropertyDescriptor probably treats a null editor as "use the default editor"; that still needs a look before I rely on it. Restructuring the loop into separate branches would be wider than needed. A test should check that GetEditor returns the custom editor for Path and the default one for other properties.